Calling changeCarValues on a car that is already set up adds another AudioSource every time. The idle source that Start created stays on the car with the idle clip, so an extra idle sound can linger. Setting the car up again should leave exactly one idle source, and that source should be silent.

Today changeCarValues repeats Start's setup and always calls AddComponent<AudioSource>, then points carIdle_audio at the new component. It sets the clip, playOnAwake and the rolloff on that new source and starts its silent idle loop. The source Start added still holds the same idle clip, but nothing refers to it any more, so its volume is never lowered. Each further call adds yet another source.

I'll make the AddComponent call depend on carIdle_audio being unset. The existing source then gets the clip and settings again, and if none exists yet, one is created as before. Unity's implicit bool also treats a destroyed component as missing, which is what I want. I still need to check whether Start guards its own AddComponent, in case changeCarValues runs first. I'll also reword the summary comment. A test should run the car, then call changeCarValues, and assert that the AudioSource count on the car object does not change. It should also assert that every source carrying the idle clip has volume 0.